The host's press command only works on buttons. Settings screens and other panels also use toggles, and a scripted or remote driver has no way to flip one: asking to press a toggle by its object name or its visible label just reports that no active button exists. Pressing a toggle by name or label should flip it and report whether it ended up on or off.

Today Press collects the active buttons, filters them by GameObject name, falls back to matching their TMP label text, and supports a "NAME N" suffix for picking among duplicates. When fewer matches exist than the requested index, it prints the list of active button names and returns false. Toggles never enter the search. I'll try toggles only inside that no-match branch, so button behaviour and precedence stay exactly as they are. I'll look for the first Toggle that is active in the hierarchy, is not on a hidden screen, and matches by name or label, both case-insensitively. If it presses successfully, I'll print its name and new isOn state and return true. Otherwise I'll fall through to the existing error message.

To reuse LabelText for toggles, I'll widen its parameter from Button to Component, since it only calls GetComponentInChildren. OnHiddenScreen probably needs the same widening, and that needs a look. Toggle.Press() is not a stock Unity member, so a Toggle extension that simulates the tap probably has to be added in another file. The index is ignored for toggles, which is acceptable. A test should check that a toggle flips when matched by name and when matched by label, that buttons still win over a toggle with the same name, and that hidden or inactive toggles are skipped.